The Init methods of the event provider classes in the ValraTro namespace hold the connection point they look up in a local named tmp. That name says nothing about what the value is, and it makes these three otherwise identical methods harder to read and to compare with the matching providers elsewhere in the project, which are being tidied the same way. I want the local to be named for what it holds, consistently across all three Init methods. Nothing else should change: the same interface IDs, the same lookups, the same field assignments.

Each of the three Init methods declares an IConnectionPoint local called tmp and builds a Guid g from a fixed 16-byte table. It passes g by ref and tmp as the out argument to m_ConnectionPointContainer.FindConnectionPoint, copies tmp into m_ConnectionPoint, and then sets m_aEventSinkHelpers to a new ArrayList. The only problem is the name tmp. It hides that the variable is the connection point for the outgoing interface, and it differs from what the other provider files are moving to. In one of those files, tmp even names the Guid rather than the connection point.

I am renaming tmp to connectionPoint in all three methods, in the declaration, the out argument and the assignment. I could also rename g, as another file does with iid. But g is short and clear enough next to the byte table, and leaving it keeps this a single, uniform rename. I am also leaving the declarations without an initializer, as they are now. An out argument needs no prior assignment, so adding = null would change nothing and would widen the edit. The comment in the first method about the cast stays as it is, and the Guid byte tables stay untouched.

Since the variable is local, no other code depends on its name, so nothing outside these methods has to change. The rename must be complete in each method, or the code will not compile. No new test is needed beyond the existing ones. Building the project, and where possible checking that adding a handler still reaches Advise on the same connection point, is enough to confirm that behaviour is unchanged.